The trim preview's paint code is harder to follow than it should be. The leading-trim offset has an unclear name, and the frame-count label ("Nf") is rebuilt and re-measured for each trimmed end even though it is identical for both. Tidy this so the drawing reads clearly, and keep the output exactly as it is today.

Right now the paint routine computes `cut` from the clip width and `Frames`, clamped between 1 and 100, and sets an offset called `head0` that is `cut` when `BothEnds` is set and 0 otherwise. It fills the cyan clip between the trims. Then it loops over one or two trim positions, and on each pass it concatenates `Frames+"f"` twice and calls `TextRenderer.MeasureText` before centring the label above the red trim. None of that varies per iteration, so the per-end work is redundant, and `head0` does not say what it is.

I will rename the offset to `inCut`, since it is the in-point trim width against the out-point `cut`. I will build the label string once next to it and measure it once inside the font's `using` block, before the loop, because the font has to exist to measure. The fill rectangle, trim rectangles and label position use the same arithmetic as before, so rendering should not change. A test or visual check should confirm the label still sits centred over each trim at both the `BothEnds` and single-end settings, including `Frames` values of 0 and above 100, where the clamping applies.